The binding code for these controls is cluttered with redundant casts. Every JNI call writes `((global::Java.Lang.Object) this).Handle` where plain `Handle` means the same thing. Type checks write `((object) this).GetType ()` instead of `GetType ()`, and integer constants carry needless `(int)` casts. This makes the listener invokers, implementors and wrapper methods harder to read and review. I want the code simplified to the plain forms throughout, with runtime behaviour unchanged. Every call must still target the same Java object, method ID and arguments.

In this file, the nested invoker for the annotation property view group listener gets its runtime class in the constructor with `JNIEnv.GetObjectClass`. It promotes that to a global reference in `class_ref` and deletes the local one. Each interface method (`dismissAnnotProperty`, `iconStateChanged`, `setAnnotPropertySize`, `updateAnnotPropertyWindow`) looks up its method ID lazily and makes a virtual `CallVoidMethod`, packing an int into a stackalloc `JValue` where one is needed. The implementor constructor calls `StartCreateInstance`, then `FinishCreateInstance`, and stores `sender` only after that. Every one of these calls reaches the Java object through `((global::Java.Lang.Object) this).Handle`.

That cast adds nothing. These classes already derive from `Java.Lang.Object`, so `Handle` is in scope and resolves to the same property. I believe nothing here declares a `Handle` of its own that the cast would need to step around, but I should check each class's members to be sure the plain name binds to the inherited property. The same holds for `((object) this).GetType ()` in the sibling files. Unless a type hides `GetType` with its own member, which is worth a quick look, plain `GetType ()` calls the same `System.Object` method. `(int) 4` on an int literal is an identity conversion, so those constants keep their values.

I am dropping the casts rather than adding a shared helper that returns the handle. A helper would add a layer without making any call clearer. Leaving the casts alone keeps noise in code that people audit for JNI correctness. Some call sites in the other files already use bare `Handle`, for example in `UndoRedoPopupWindow`'s jump-to-annotation call, so the short form already appears there and I am just applying it everywhere.

I leave the semantics alone on purpose. Method-ID caching, the dispatch choice between `ThresholdType` and `ThresholdClass` in the other wrappers, the `try/finally` that frees local references, and the order in which the implementor's constructor assigns `sender` after `FinishCreateInstance` all stay as they are. I also tidy the doc comments on `java_class_handle` in `ThumbnailsViewFragment` and `ThumbnailSlider`, and on `ThresholdClass` in `ThumbnailsViewFragment`. Their text on `new` hiding, and the ThresholdClass summary phrase about choosing between a virtual and a non-virtual call, comes out. The fields and properties themselves do not change.

Testing is mostly about showing nothing moved. The project should compile without new warnings or ambiguity errors about `Handle` or `GetType`. A device test should fire each listener callback through the invoker and confirm the Java implementation runs, including the int argument for `setAnnotPropertySize` and `updateAnnotPropertyWindow`. Another test should subclass one of the wrapped classes and confirm a managed override that calls base still takes the non-virtual path without recursing. Finally, the `Type*` constants should still equal the values shown, 0 through 4.